Two string helpers in the pellavel.Module utilities, ZPGetMSStrStart and ZPGetFromToChar, each carry their own hand-written separator search. The same kind of search already exists in the shared core string utilities. These two should use that logic instead of keeping private copies, so that fixes and edge-case handling stay in one place.

Right now ZPGetMSStrStart returns "" for null or empty input. Otherwise it finds the first ordinal occurrence of the separator and returns the text after it, or the whole string when the separator is absent. ZPGetFromToChar does the same thing with a char, returning the text before its first occurrence or the whole string. Both copy logic that ZPUtilsCore already offers: ZPGetAppearStr with an occurrence index and a before/after flag, and ZPGetMSBegToStr for the text up to a string. I plan to delegate, calling ZPGetAppearStr(str, separator, 1, false) and ZPGetMSBegToStr(str, to.ToString()).

This is only correct if the core helpers behave the same way, and I still need to check that in ZPUtilsCore. The points to confirm are that they return "" for null or empty input, return the whole string when nothing matches, and compare ordinally. I also need to know what the core does with an empty separator, and that index 1 means the first occurrence. Tests should cover null, empty, a missing separator, a separator at the very start and very end, a multi-character separator, and repeated separators.